When the vessel chart is exported as a PNG from the CII tab, the image comes out blank. That tab keeps its export chart Hidden, so nothing of the chart is drawn. The exported image should show the chart even while the control stays hidden on screen.

Right now the export method measures and arranges the control at the requested size. It then builds a Pbgra32 RenderTargetBitmap at 96 DPI and calls bitmap.Render(this) before PNG-encoding the result. On the CII tab the export chart's Visibility is Hidden. A hidden element renders with no opacity, so rendering the control itself gives an empty bitmap. The child content carries no such state, so rendering that instead should draw the chart. I prefer this to making the CII tab visible or flipping Visibility around the export. Either of those would flash or disturb the layout on screen, and would need restoring on every path.

I fall back to this when Content is not a Visual, such as null or plain data. That keeps today's behaviour for those cases. Since only the content is drawn, anything the control's own template adds around it, such as a border or background, probably drops out of the image. That needs a look. A test should export from a control whose Visibility is Hidden and check that the PNG has non-transparent pixels. It should also check that a visible control still exports the same as before.